Code and stored conditions written for 050 name comparison operators differently, for example COMPARE_GE or ContainsComparison. Those names do not exist in our operator enum today. They should be accepted and mean exactly the same operators, so 050 search conditions and filter-engine code work without renaming.

The enum today defines Is, IsNot, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, IsBefore (7), IsAfter (8), Contains (9) and DoesNotContain (10). 050 search conditions and its filter engine use other spellings for the same operators. I want those spellings as aliases that reuse the existing values, not as new numbers, so stored integers and any switch over the operators keep working unchanged. The mapping is one-to-one except for one special case. The filter engine's numeric COMPARE_GREATERTHAN and COMPARE_LESSTHAN compare day numbers, so I map them to IsAfter and IsBefore, not to IsGreaterThan and IsLessThan. A short comment there will record why.

One catch with duplicate values is that ToString on such a value may return either name. Enum.GetNames and GetValues also return the aliases, so any place that lists the operators or round-trips names probably needs a look for duplicate entries. A test should check that each alias equals its counterpart, including the two date mappings, and that Enum.Parse accepts the alias names.